The logging class is unsafe under concurrent use. One level-aware write method opens and writes the shared log writer without taking thisLock, unlike Log. LogTemp adds to the shared stringArray unguarded. Parallel threads can interleave or corrupt log output and the temp list. Both should be serialized.

Log already takes thisLock around its use of the writer. The level-aware method near it does not, and its comment even says so. That method can lazily create m_oLog with a new StreamWriter for level 0 calls and then write through it. A thread calling it while another is inside Log can race on the null check, so two writers may end up appending to the same file, or writes may interleave on one StreamWriter, which is not thread-safe. LogTemp has the same problem with stringArray: an unsynchronized Add from several threads can lose entries or corrupt the list. Its unused local for the returned index can go.

I wrap the body of the level method, from the try onward, in lock (thisLock). I reuse that lock instead of adding a new one so that Log and this method exclude each other on the shared writer. The early return stays outside the lock. I update the comment to say the method now holds thisLock like Log. LogTemp's Add goes under the same lock. The other LogTemp overloads and anything else that touches stringArray probably need the same lock, and I still need to check them. I also need to check that nothing this method calls re-enters in a way that could deadlock; Monitor locks are reentrant, so nesting on the same thread is probably fine. A test should hammer Log, the level method and LogTemp from several threads. It should then check that the log file has whole, non-interleaved lines and that stringArray holds exactly one entry per call.